In the shop, a vault that is still waiting for its time can have its video button tapped: the lock does not cover the video button, so tapping it opens the vault early. The lock should cover the whole vault, with the info button still reachable above it.

Today each vault item gets a "Locked Button" object with an Image and a "Time Left" text. Nothing sets its RectTransform anchors, so it probably keeps a default rect that does not cover the "Button Video" beneath it. A tap or the hit test reaches the video button, and the vault opens before its time. I stretch the lock over the whole item by setting anchorMin to zero and anchorMax to one. That way it hides the video button whatever its size, and I don't have to match the lock's rect to the button's. Stretching it also covers the "Advisor Button". That button comes from ShopItem, probably, and should stay tappable, so I move it to the last sibling index once the lock exists.

"Alert Button" is built after that, so it ends up above the advisor. Whether that ordering is fine still needs a look. The test should check two things while Bronze is locked. First, its "Button Video" is no longer listed as tappable in the show output. Second, tapping it and waiting leaves the soft coins at what the earlier step gave, with no further rise.